Each run of the tests that build a throwaway certificate leaves a new temporary folder behind, holding keys, the certificate and a config home, so temp fills up over repeated runs. Any one run should leave at most one such folder on disk.

Right now MakeCertificate calls NewFolder() to get a fresh directory. It points XDG_CONFIG_HOME at that directory and then runs openssl there to write k.pem, c.pem and c.pfx. Nothing removes the folder afterwards. It can't be deleted at once either, because XDG_CONFIG_HOME still points at it while the tests run. So every run adds one more folder to temp. Adding cleanup at teardown would be fragile, since an aborted run skips teardown. Instead I'll use one fixed folder, "ftpu-cns" under Path.GetTempPath(). Each run deletes it recursively if it exists and then creates it again. At most one copy remains at any time. I keep the trailing "/" because the openssl arguments join file names straight onto dir.

There are edge cases. A leftover folder from a crashed run gets wiped, which is fine. Two test processes running at once would share and clobber the same folder, so I'm assuming runs are not concurrent. Other callers of NewFolder() probably have the same leak and still need a look. A test could run MakeCertificate twice and check that the folder exists and holds only the new files.